Several test fixtures each build their own copy of the scene's message popup under PopupsRoot, and the copies have drifted apart. One leaves out the spinner component that hiding the popup expects, one sets a background scale, and others reach into the account tests for theirs. I want a single shared way to build this popup, next to the other common run helpers, so every test that needs it gets the same layout with the "default" entry.

Right now the account tests hold an internal builder that other fixtures borrow through AccountTests. Two more fixtures keep private static builders, and the chat-style fixture has yet another one. They mostly agree on the children that MessagePopupBehaviour looks up: the button labels, the warning and stacktrace labels, the icon textures and sprites, the quit button and the background. But they differ in ways that matter. One never adds WaitingPopupPopupBehaviour to "Popup" and never deactivates it, and another comment notes that Hide expects that component. One sets the Popup Background scale to 400×300. One creates the host already under PopupsRoot through Under. The account tests' version is the most complete: host inactive while built, spinner on "Popup", popup deactivated, a single "default" MessagePopup with a SoundConfig, then the host activated and the behaviour returned. So I take that version and make it public in the shared helper class that already holds Until, which the callers probably reach as GameRun. That class needs System.Collections.Generic for the list.

Then I delete every local copy and point the callers at the shared helper. One caller uses an unqualified BuildMessagePopup() call, so I need to check that it still resolves once its own copy is gone. The fixture that set the background scale loses that tweak. I should check whether its message-popup test depends on the size, probably not. The fixtures that lacked the spinner now get one, which should only make Hide and Cancel behave as in the scene. The existing test that shows "quit_game" and expects exactly one callback with the pressed button is the check that the shared build is complete.